Null-argument checks across the server and data-type code go through several differently named helpers: Require, OpcValidate, Assert, P, Ensure, and OpcValidation.CheckParameter. These files, including the access-control role wrapper, should all use one shared argument-check helper. A reader then knows what a null check does in any file, and the checks behave the same everywhere without anyone having to learn several near-identical helpers.

The access-control role wrapper checks its arguments with Require.NotNull in six places: both constructors (identifier and name, or the wrapped Role content), then Assign, Contains and Revoke, which each check the principal. The logon limiter, its public facade and the node-manager constructor use the same Require calls. The operation limiter and limits use OpcValidate, the data-field infos use Assert and OpcValidation.CheckParameter, the assembly dictionary uses P, and the inherited member uses Ensure. I am moving all of these to Guard, since it already serves as the common entry point for the range check and the deep null check. In this file the job is mechanical: each Require.NotNull(x, nameof(x)) becomes Guard.NotNull with the same arguments and in the same place. Nothing else changes: the Role construction, the role-id lookup, and the way only identities wrapping an IUserIdentity are affected all stay as they are.

I keep the static call form and do not switch to the value-first extension form. Every other touched file also calls Guard statically, so this file matches the rest. Before that, I still need to confirm that Guard.NotNull throws the same ArgumentNullException, with the parameter name, that Require did; otherwise callers would see a different exception. A test should pass null to each constructor and to Assign, Contains and Revoke, and check the exception type and the ParamName it reports.